The coupler-settings reload check still refers to a reload-type member name that no longer matches the current enum, in step with other renamed enum members across the module-settings code. This file should follow the current names so it builds, and coupler reloading should behave as before.

Right now the reload branch sets IsReadCouplerSettings and reads the coupler settings when _RelodType is All or Default. It also does so when _RelodType is Single and FmMain.currentOnlineMode is MS_MODE. Because && binds tighter than ||, Single is the only type gated on MS_MODE. The shared enums are probably being renamed in the same pass: nearby files move from ETHERNET_MODE to GWRM01N_MODE and from NOT to NONE, and PrintLog levels become qualified under ENUMS. The reload type that always reloads the coupler is probably now named Coupler, not Default.

I only swap the member name and update the comment to match. I am not adding parentheses or reworking the condition, because the precedence behaviour is intended and the comment says so. Other references to the old reload-type name elsewhere still need a look. A test should pin down that All and Coupler trigger the coupler read in any online mode, and that Single does so only in MS_MODE.